Importing an XBRL instance into the document fails or misbehaves in some cases. Facts whose concept is missing from the taxonomy break the import. A tuple with no matching content control breaks it too. Tuple-matching also writes throwaway export facts into the real tuple. The import should skip what it cannot place and leave the actual tuple facts untouched.

In the candidate-item loop, `xbrlInstance.Taxonomy.GetElement(im.Concept)` can return null for a concept the taxonomy doesn't define. The code then goes on using `schemaElement` as though it were valid. I'll skip such items with `continue`. In the tuple import, `correspondingCC` is looked up inside a try/catch that swallows exceptions, so it may stay null. The loop over `tupleMapping.Children` then works against nothing. Breaking out there is the simplest guard, because without a content control there's nowhere to put the tuple.

The subtler issue is the sub-section check. `ExportReport.ExportSectionToXbrl` is passed `actualTuple.Facts` as the output list, so the probe export appends into the real tuple. Then `XbrlInstance.RemoveBlankItems(facts)` cleans a different list. I'll export into a fresh temporary list and strip blanks from that same list. If anything non-blank remains, the sub-section already has content, so I `continue` instead of reusing it. Tests should cover an unknown concept, a tuple with no content control, and that `actualTuple.Facts` stays unchanged after the probe.